Items on the conveyor move by a hardcoded 0.6299 pixels per frame rather than the belt's actual speed. If the belt speed is ever changed, the items drift out of sync with the belt. They should always travel at the same speed as the belt.

Right now, once an item in aPosition reaches y 475, it advances by a literal 0.6299 along X until x reaches 450. Items in bPosition advance by the same literal until they pass Game.Resolution.X. The comment says this matches beltSpeed, but nothing enforces that. The literal is a copy of the belt's value, and any tuning of beltSpeed leaves the items sliding against the belt. I'll read beltSpeed.X directly in both places and reword the comment so it no longer quotes the number. That keeps a single source of truth.

The thresholds at 450 and the resolution edge stay as they are. The handoff order between items, including item 3 restarting item 0, also stays as is. beltSpeed is probably a Vector2, so I only take its X component. If beltSpeed.X were zero or negative, items would never reach 450 and would stay on the belt. That is worth a look, though it isn't changed here. A test should check that after one update an item on the belt moves by exactly beltSpeed.X, for both arrays.